The physical-quantities component now spells its PhysicalQuantityType members differently, so the annotated input entity no longer matches it. Its attributes on the supply and extract airflow, mass flow, relative humidity, temperature and pressure-difference properties still use the old mixed-case names. They need to use the component's current names, the same ones the sibling input and result entities use. The aim is for the solution to build against the updated component and for every property to keep describing the same kind of quantity, so unit handling stays correct.

In this input entity, several double-backed properties carry a PhysicalQuantityAttribute. S_Airflow and E_Airflow are tagged VolumeFlow, S_Massflow and E_Massflow MassFlow, S_RelativeHumidity and E_RelativeHumidity RelativeHumidity, S_Temperature and E_Temperature Temperature, and PressureDifference Pressure. Each attribute gives the full FENLANIX.Component.PhysicalQuantities.Enums.PhysicalQuantityType path. The other files that move with this one use all-caps members such as AIRFLOW, MASSFLOW, PERCENT, TEMPERATURE and PRESSURE. So the component probably renamed or merged its enum members, and the old spellings here would no longer compile.

The work is mostly a mechanical rename, but the mapping is not one-to-one. VolumeFlow becomes AIRFLOW, because that is what the sibling input entity uses for the same S_Airflow and E_Airflow, and what the result entity uses for S_ActualAirflow and E_ActualAirflow. RelativeHumidity has no direct successor. The sibling input entity maps it to PERCENT, and the result entity also folds Percentage into PERCENT, so I follow that. MassFlow becomes MASSFLOW, Temperature becomes TEMPERATURE and Pressure becomes PRESSURE, which again matches the sibling's PressureDifference.

I considered adding a using directive for the enums namespace and shortening the attributes, as the sibling file does. I keep the fully qualified form instead. It is what this file already uses, and limiting the change to member names keeps the review focused on the mapping, which is the part that can go wrong.

The main edge case is relative humidity moving to PERCENT. If any unit conversion or display code treats RelativeHumidity differently from a plain percentage, for example in range checks or unit labels, the behaviour of S_RelativeHumidity and E_RelativeHumidity could change. That still needs a look. I also need to confirm that AIRFLOW carries the volume-flow units that VolumeFlow did, since the properties hold raw doubles whose meaning depends on the attribute. The getters and setters, including the AirflowRatio != 1 check near the airflow properties, stay the same.

Other places still need attention because they must agree with the new names. The result entity drops an Extensions using and renames Length, Weight, WaterContent and Enthalpy. The calculation code switches to SOLDELIN.Entities.Exceptions and PsychroLib and calls GetStandardUnit with the new members. Anything else that names the old enum members, or reflects over the attribute by type, probably also needs updating. Searching the whole solution for the old mixed-case names is the surest check.

A test should read the PhysicalQuantityAttribute by reflection on each annotated property of this entity. It should assert AIRFLOW on both airflow properties, MASSFLOW on both mass flows, PERCENT on both humidities, TEMPERATURE on both temperatures and PRESSURE on PressureDifference. It would also help to convert a known value for one of each type to the standard SI unit and back, to show that the remapped types still produce the units the calculation expects.